The agenda widget, like the month widget and several list and day views, no longer builds against the current model and mediator APIs. When birthdays are set to be hidden on the widget, the exclusion has to go through the birthday category identifier, and calendar-item queries must resolve to the intended handler. The agenda widget should compile and behave as before.

Right now AgendaWidgetVM adds Category.Birthday to viewSettings.ExcludedCategories when HideBirthdaysOnWidget is on. The exclusion list is really about category identifiers, and the month widget gets the same fix, so I use Category.BirthdayCategoryID here too. The query call is _mediator.Send(new CalendarItemsQuery(...)), which relies on generic inference. Every call site elsewhere now spells out the request and response types, for example CalendarItemsByDateRangeQuery with List<ICalendarItem>. So I write Send<CalendarItemsQuery, List<ICalendarItem>> explicitly. That makes the result type concrete for the OrderBy chain that follows.

The using for XCalendarApp.Model.Extensions looks unused after this, so I drop it. IsBirthday() still needs to resolve, though, so I have to check where that extension lives before removing the import. The ordering is unchanged: by date, all-day first, birthdays last among those. The comment says the first line of each day group depends on that order. A test should pin down that order and confirm that birthdays are excluded when the setting is on.